Thumbnails made from photos with an EXIF orientation tag come out with the wrong shape. A portrait photo stored sideways gets its size computed from the raw landscape dimensions, so Maximum, Minimum and CenterCropped all produce boxes with width and height swapped. Dimensions that should land on a whole number can also come out one pixel short. Thumbnails should respect orientation and match the requested box exactly.

Today `ScaleMaximum`, `ScaleMinimum` and `ScaleCropped` compute the scale and target size from `image.Width` and `image.Height` first. Only afterwards do they call `AutoOrient` inside the same `Mutate` that resizes. For an orientation-6 image, 400x300 on disk but 300x400 once oriented, the target is worked out for the unrotated size and then applied to the rotated pixels. That distorts the image or swaps the axes. The code's own comment already admits that the dimensions are read before `AutoOrient` runs. The size math also truncates `image.Width / scale` to an int, so 266.67 becomes 266. When a division lands just under a whole number, the result is probably one short, which could also make a centre crop reach past the resized image.

I'll run `AutoOrient` in its own `Mutate` at the start of each method, so the scale sees the oriented size. I'll then round the quotients with `MathF.Round` rather than truncate, and fix the 266 and 133 examples in the comments to match. The tests should pin orientation-6 cases for Maximum, Minimum and CenterCropped with one side null. They should also cover a 640x480 fit into 200x100, which should come out at 133x100, and a 120x127 centre crop to 100x100, which should come out at exactly the requested size.